The display-settings data packages, such as the remote drilling display and ring glyph packages, can only be produced through their shared GetDataPackage helpers. It should also be possible to create a package straight from a settings object with New, with Nothing giving an empty package. The serializer must still be able to create these classes with no arguments. Separately, when a saved ring glyph toe position is a number that is not a defined ToeGlyphPositions value (for example 99), it should load as Offset rather than Center.

Right now RingViewRemoteDrillingDisplaySettingsDP and RingGlyphDisplaySettingsDP rely on the implicit parameterless constructor, and filling one from a settings object goes through GetDataPackage. I want a constructor that takes the settings object and copies its values. In VB, declaring any constructor removes the implicit parameterless one, so I have to add an explicit empty New as well, or the serializer can no longer create the package. The same pairing goes onto the sibling packages: the overlay, circle, remote drilling and boundary display ones. I am not routing the constructor through GetDataPackage, because that helper returns a new instance rather than filling an existing one. The constructor copies the fields directly and uses the nested helpers, LineStyle2DP.GetDataPackage and RemoteDrillingBoundaryDisplaySettingsDP.GetDataPackage, for the child packages.

On edge cases: a Nothing argument returns right away and leaves every property at its default, which includes DrillingBoundaries staying Nothing. For a real settings object I build a fresh list and fill it from p.DrillingBoundaries. That assumes the source collection is never Nothing, and I should confirm the settings class always initialises it. The ring glyph constructor copies only ToeGlyphPosition.

The second change is in GetInstance for the glyph settings. The stored value is a plain Integer. If [Enum].IsDefined rejects it, the fallback becomes ToeGlyphPositions.Offset instead of Center. Defined values still pass through unchanged.

Tests should cover several things. Building a package with New from a populated settings object should match what GetDataPackage produces, including the nested line style and the boundary list. New(Nothing) should give an empty package. A parameterless serializer round-trip should still work. A stored ToeGlyphPosition of 99 should load as Offset, and each defined enum value should load as itself.